When a saved equipment piece is loaded after a restart, it sells for nothing. Selling it should give the same table price it would fetch before the restart. Otherwise players lose gold on every item they keep across sessions.

The code that rebuilds an equipment instance from a table entry (`equip`) copies ID, Name, Description, EquipPosition and MatchedType, but it never copies SellPrice. The conversion to save data also leaves out the sell price, and the save-data constructor does not set it. So a piece restored after a restart holds zero as its sell price, and `Sell()` adds nothing to Gold. One option is to write the price into the save data. Another is to copy `equip.SellPrice` from the table in the same place the other static fields come from. I prefer copying it, because price is table data like Name and Description. Persisting it would go stale if the table changed, and the save format can stay as it is.

A test should add a white equip to the bag and record its SellPrice. It should then restart, sell the reloaded piece, and assert that the price is positive and that Gold rises by exactly that amount.